The callout classes spell out LSPD First Response API calls and base types with fully qualified names, such as LSPD_First_Response.Mod.API.Functions.IsPedArrested and LSPD_First_Response.Mod.Callouts.Callout. This makes the code noisy and inconsistent from file to file. Shorten these references so the callouts read uniformly and are easier to maintain, with no change to how any callout behaves in game.

In this callout, every LSPDFR call goes through the full namespace. That covers the arrest check in the update loop, the second arrest check further down, and the pursuit setup that calls CreatePursuit, AddPedToPursuit and SetPursuitIsActiveForPlayer. The logic around them is sound, and the problem is only readability. The same pattern shows up in the other callouts, for example TrafficAccident and TrespassingReport, which derive from the fully qualified Callout base. So I am cleaning up the whole set, not just this one file. I am shortening these references to the plain names, Functions and Callout, and leaving the arrest checks, subtitles, Statistics.RecordCompleted calls and pursuit flow as they are.

The plain names only compile if the right using directives are present. Each file needs LSPD_First_Response.Mod.API for Functions and LSPD_First_Response.Mod.Callouts for Callout, and I still need to check those directives in each file's header. I also need to confirm that nothing else in scope is named Functions, such as Rage.Native or a helper class of the plugin itself. Otherwise the short name becomes ambiguous or silently binds to the wrong type. Behavior should not change. A build plus a quick in-game check that arresting the suspect ends the callout and that the pursuit still starts is enough.